Editing a prescriber that was loaded without its related records fails. When a prescriber is read the plain way, without children, and only its name is changed before saving, the save breaks or the linked mobile, phone and commercial address get lost. A plain read-edit-save should work and should leave those linked rows untouched, so that the full record still shows the same phones and address.

MontarEntidade in the prescriber services rebuilds a Prescritor from a PrescritorDto. For Celular and Telefone it checks only the id, so a DTO read without children, with CelularId set but Celular null, throws when it reads dto.Celular.ContaId. TelefoneResidencial and EnderecoComercial already check both the id and the object. The final builder call still hands WithCelular a celular chosen by the id alone, and WithEnderecoComercial always gets an Endereco, which is an empty new one when the DTO carries no address. That empty object probably overwrites or detaches the real address on save. I want every child to follow one rule. It is built, and passed to the builder, only when both its id and its object are present. Otherwise it goes to the builder as null, and the id on the DTO keeps the link while the stored row stays as it is. The other addresses below EnderecoComercial probably need the same look.

The test adds a prescriber with mobile, phone and commercial address. It then reads it with GetById without children, changes Nome and calls Edit, which must return true. A second GetById with children must show the new name, the phone numbers "9999999" and "3333333", and the street "Rua A".